When the configured store has no Store row at all, the physical inventory extension's "store not initialized" check passes, so saving an item quantity goes on as if the store were synced. A missing Store row should be rejected the same way as a row with a NULL SyncGUID, and nothing should be held.

Today the initialization check calls SyncGuidHelpers.GetStoreSyncGuidFromId for ApplicationSession.Configuration.StoreID and discards the result. It relies on an exception to reach the catch that reports "This Store is not initialized". A NULL SyncGUID probably throws there, but when there is no Store row the helper returns Guid.Empty without throwing, so the check silently passes. I won't change the helper, because other callers may depend on its Guid.Empty behaviour. Instead I'll compare the result against Guid.Empty at this call site and throw when it matches. That sends both cases into the existing catch and keeps the message the same.

The existing fact test only covers store 2, whose row has a NULL SyncGUID. I'll turn it into a theory that takes storeId and add store 3, which has no Store row. For both, the test should check that onItemQuantitySaveAfter throws with a message starting "This Store is not initialized" and that Held stays empty.